Member-level XML doc comments in the gauge view model, and in other types across the app, describe their members in a loose, partly inaccurate way. Examples are "in the configured unit where one of its kind is set" and "each call applies at once". These comments add noise and can mislead readers. The wanted style keeps one concise single-line summary per type and no per-member summaries where the member name already says enough.

In GaugeViewModel, five members carry their own summary line: Create, SetValue, SetLocation, Reset and the abstract Format. Each line restates the member name or adds a hint. Some hints are vague. SetValue's summary talks about "one of its kind". The actual condition is narrower. It converts only when the symbol in GaugeConfiguration.Units resolves to a unit whose Category is not None and matches the incoming unit's Category. SetLocation's summary says "for map and compass gauges", which ties a virtual method on the base class to particular subclasses. I would rather drop these lines than rewrite them. The member names and short bodies are clear enough, and a wrong comment does more harm than a missing one.

This is a documentation cleanup across the codebase. The same rule applies elsewhere: member summaries go, and multi-line type summaries collapse to one line. That holds in the setup page builder, the view factory, the bool event args, AsyncCommand, the service interfaces, MonitorTestRow and the dashboard layout interfaces. I keep the type-level summaries so each type still has one line of orientation. Behaviour does not change. The build should still pass if documentation warnings are enabled; whether missing-doc warnings are treated as errors in the project settings still needs a look. No test applies beyond the existing suite still passing.